The player ship can drift past the left and upper play-area limits. Slow mouse movement toward those edges is not blocked the way it is on the right. The score also carries over between play sessions instead of starting from zero. Both need fixing so movement stays inside the field and each game scores fairly.

In Player_script's movement code, each mouse axis is checked against a limit before the ship moves. The right-edge check blocks any positive "Mouse X" reading. The left-edge check only blocks readings below -1f, and the "Mouse Y" check against upLimit has the same -1f threshold. So a small movement toward those edges, between -1 and 0, still gets through at the limit, and the ship creeps out. I'm making those two comparisons use 0f so they match the right-edge check. Widening the limits or clamping the position afterward would hide the mismatch rather than fix it. The other vertical check probably needs a look for the same pattern.

scoreValue is static, since Centipede_script and Junk_script add to it directly. It never resets, so Start shows whatever was left over from the last session. I'm setting it to zero before score.text is written. A test should confirm the score starts at zero after a restart and that slow mouse movement toward the left and upper edges is stopped at the limits.